In the procedural ticking sound generator, the variable that remembers the last tick is named `lastTickSec`. It actually holds an integer tick count taken from accumulated phase, not a time in seconds. The misleading name invites wrong edits. It should be renamed to say what it holds, with the audio output unchanged.

The loop builds a buffer of 44100 × 7.6 samples. On each sample it adds `speedN / 44100.0` to `phase`, where speedN runs from 2.5 up to 30 as `u` grows. When `Math.Floor(phase)` passes the stored value, a tick fires: `tikPulse` resets to 1 and `tikFreq` switches between 1680 and 1240 Hz depending on whether the floor is even. The stored value is therefore a count of whole phase cycles, one per tick. It is never seconds. Because `speedN` speeds up, the tick index and elapsed time drift further apart over the buffer, so `lastTickSec` actively misleads.

I'm renaming it to `lastTickIndex` instead of converting it to real seconds, because the comparison against `floorPhase` depends on it being an index. I keep the initial value of -1, so the first tick still fires at phase 0. A test should confirm the generated buffer stays sample-for-sample identical.